When the user switches to another settings page, the tab strip is not fully repainted. The newly selected tab is drawn, but the other tabs keep their old appearance. The previously selected tab can stay looking selected until something else, such as a hover change, forces it to redraw. A tab change should redraw every tab and mark it dirty in the same frame, just as a forced render does. That keeps the strip in step with the page actually being shown.

In the page render method, the tab-change flag is copied into a local `isSettingPageChanged` and the field is cleared right away, before anything is drawn. `RenderSettingTabs` is called later. It decides whether to redraw every tab by reading `this.isSettingPageChanged || force`. By then the field is always false, so a tab change never reaches the tab strip unless `force` happens to be set. Only tabs whose hover change bits flipped, plus the selected tab (which is redrawn on every pass), get drawn. The previously selected tab is therefore left stale.

I could move the field reset below the `RenderSettingTabs` call. But the comment there says the flag is consumed once per frame at that point. The same local also decides later whether the whole inner page is marked dirty. Reading the field a second time would reopen a gap in which another set of the flag between the two reads is seen by one consumer and not the other. Passing the captured local into `RenderSettingTabs` as a parameter keeps a single read. Inside the method I combine it with `force` as before, so a forced render still redraws every tab. I'll also update the comment at the capture site to say the local now drives the tab redraw as well. `RenderSettingTabs` is private and aggressively inlined, so the signature change should only touch this call site, though a quick search for other callers is worth doing.

A test should switch tabs with no hover change and no `force`. It should then check that the old tab is redrawn as unselected and that every tab rect lands in the collector. A second frame without a change should go back to redrawing only the changed tabs and the selected one.